Voice chat doesn't work from the chat screen. Holding the voice button in a whisper and letting go should send a voice message, and tapping play should fetch that message and play it back. Neither happens, because the recorder's object puts itself away when it wakes. Voice chat needs to work end to end, and a test should cover it. The social tests also leak state between runs: when an assertion fails, the socket reset at the end of a test never runs, and settings a test changes are never put back. The mail-claim test also checks one reward before it has arrived.

Today `Voice_OnPress` calls `MVoiceRecordingMgr.Self.Speak()` when the button goes down. `PlayVoice_OnClick` finds the last message with `RoleMessageType == 2` and sends a request for its `RoleChatId` on `PROTOCOL_MAIN`, 14. The recorder's object deactivates itself on waking. So it is probably inactive when `Speak()` is called, and its per-frame work never runs to gather microphone frames or to play fetched data. The button looks responsive, but nothing is captured and nothing is heard.

I could stop the recorder from hiding itself when it wakes. I'd rather leave that alone: it probably stays hidden for a reason, and the UI knows exactly when recording or playback starts. So `UIChat` will set `MVoiceRecordingMgr.Self.gameObject` active just before `Speak()`, and again before sending the play request. The play-path activation comes after the early return for "no voice message", so a tap with nothing to play changes nothing. Whether the recorder puts itself away again after it finishes recording or playing still needs a look. If it stays out, that is harmless for this fix.

The test class has been calling `MonoSingleton<ClientSocket>.Inst.Reset()` as each test's last line. If an assertion fails first, the reset is skipped and the next test inherits a live socket. I'll make the class `IDisposable` and move the reset into `Dispose`, which xUnit calls after every test whether or not it passes. The new voice test changes `Resources.AssetRoot` to load `UI/UI_Chat` from the project's Resources folder. So `Dispose` also restores the asset root, `HttpClient.DefaultProxy` and `Time.fixedDeltaTime`. I capture all three in field initializers, so each test instance records its own starting values. Frame stepping or other tests in this class may well change the proxy and the fixed step, and restoring them is cheap.

The mail test waits until the world horns reach a stack of 5, then immediately asserts that item 1101 has a stack of 2. Both rewards come back from the same claim, but nothing guarantees the second is already in the bag when the first condition holds. I'll fold both checks into one `RunUntil` over the same bag list, so the test waits for the whole reward instead of racing it.

The new test creates a role, instantiates the chat screen and runs one frame so it initialises, then clears the whisper list so stale messages can't satisfy the wait. It starts a chat with Azure, presses the voice button, and steps 150 frames of 0.02 seconds, which is three seconds held. Then it releases. It should pin down that exactly one whisper arrives, with message type 2 and `VoiceSec` equal to "3". That proves the silent microphone's frames went out as a voice message with the right length.

For playback, the test calls `PlayVoice_OnClick` and waits until `TVoiceRecordingData` holds data for that message's `RoleChatId`. It then asserts that the data has 150 entries, one per recorded frame, and that `MVoiceRecordingMgr.Self.m_OldRecordID` equals the chat id, meaning the recorder took up that message to play. Those assertions only hold if the recorder's object was active while recording and again when the data came back. So the test fails against today's code and passes once `UIChat` brings the recorder out.